In the telnet session's input handling, local variables have names that say little or mislead. The line read and run in the execute loop is called `text`. The buffer that collects keystrokes in `HandleInputCharacters` is called `ch`, which reads like a single character, yet it is the whole line being typed and edited through backspace, tab completion and history recall. Anyone tracing how a keystroke becomes a command has to keep translating. The locals should be renamed to say what they hold, with no change to behaviour: same prompt, same editing keys, same comment handling, same history.

Today the execute loop writes the ">>" prompt, flushes, and calls `HandleInputCharacters`. It keeps the result in a local named `text`. A null result means the client closed its side, and the loop breaks. Otherwise, if the string is non-empty, the loop logs it. If it doesn't start with '#', it hands it to `ProcessText`. Then it logs again. Inside `HandleInputCharacters`, a `StringBuilder` named `ch` gathers the line as it is typed. Code 8 removes the last character when there is one. Code 9 with a non-empty buffer asks for command completion and may replace the buffer. UP and DOWN walk the history through `ShowEnteredCommand(historyIndex, ref ch)`. Anything other than 13 or 8 is appended. The loop stops on 10, and the trimmed result is added to history and returned.

The problem is only naming. `ch` suggests one char, but it holds the full line and is even reassigned to a new builder after completion. `text` in the caller is generic, even though the function already names its return value `commandLine`. I'll rename the caller's `text` to `commandLine` so both ends of the call use the same word. The builder becomes `input`. Other files in the same pass get the same treatment (for example `ins` to `installer`, `num` to `index`), so this fits a wider naming cleanup.

I considered pulling the editing logic into helpers or a small line-editor type. That would be a structural change with real risk in byte-by-byte terminal handling, and it goes beyond what's needed. A pure rename keeps the control flow identical. Every comparison, including `c == 8 && input.Length > 0`, the guard `c != 13 && c != 8`, and the `while ( c != 10 )` end condition, stays exactly as it is.

The edge to watch is the `ref` argument. `ShowEnteredCommand` takes the builder by reference and may swap it, so both UP and DOWN call sites must pass the renamed local, and the tab branch must assign to the same variable. The new local `commandLine` in the execute loop could in principle clash with another variable in that scope. It shouldn't, since the function-local `commandLine` lives in `HandleInputCharacters`, a separate method, but I'll confirm the execute method has no outer variable of that name. The redundant `commandLine != null` check after the null-break stays as it is. Removing it isn't part of a rename.

Tests should pin down that behaviour is unchanged. A fed-in stream of characters ending in a newline returns the trimmed line. A backspace drops the last character, and a backspace on an empty line is ignored. Tab completion replaces the buffer when a completion exists. Arrow keys recall history entries. A line starting with '#' is logged but never reaches `ProcessText`. A closed stream produces null and ends the session.